The manager code refers to device types by names that no longer match the device-type enumeration in ProV3DeviceClass. Different screens even use different names for the same panel types. Until the code uses the enumeration's current member names, the project does not build. Panel device handling should work again, with each panel model named consistently across the application.

In this file, the constructor sets devType to ProV3DeviceClass.eDevType.ePanel. The switch on ((ProV3DeviceClass)obj).DevType branches on ePanel, ePanelZS and eModulo. For each case it looks up the matching entry by MAC in win.readedPanelList, readedPanelZSList or readedModuloList. The enumeration now uses device-specific eDT_ names. The matching ones here are eDT_PanelPro6NP, eDT_PanelProZS and eDT_MODULO, so those three references no longer resolve.

I'm mapping each old name to the member for the same device class. ePanel becomes eDT_PanelPro6NP, which pairs with ProV3PanelClass. ePanelZS becomes eDT_PanelProZS, with ProV3PanelZSClass. eModulo becomes eDT_MODULO, with ProV3ModuloClass. I'm not adding aliases, because the other screens (the dashboard page switch, the panel-settings layout switch, the firmware-update sorting) move to the same eDT_ names, and that removes the current inconsistency. In the panel-settings screen the eLockType values also become lt_electroLock, lt_reversed and lt_relay. The lookups and break structure stay as they are. A test should check that each panel device type still reaches its own list lookup, and that a new instance of this class starts with the Pro6NP type.